The SolidWorks plugin code that groups board components by type ID has comments that only give bare bug-tracker numbers ("bug 31482", "bug 18782"). They tell a reader nothing about what the code does. I want them replaced or dropped, so the code explains itself without the tracker.

In the component loop, the call to GetBoardComponentTypeId has a "bug 31482" comment above it. The following comment already explains the idea: parts without a type ID are marked as free bodies and the ID is read again, so every component gets a grouping key. That makes the number redundant, and I can drop it. Inside the branch where components.TryGetValue misses, "bug 18782" sits above the creation of a new BoardComponentType with MakeDefaultComponentShape() and the ID. That comment needs real wording: a new type starts with the default body shape, and the part's model data is read into it below. The XML summary on MarkNewFree3dBodyPart starts with "Bug 31482 -". I keep the description and remove the prefix.

I am only changing comments, so behaviour stays identical and there is nothing for a test to pin down beyond the build still passing. I prefer rewriting the comments over deleting them all, because the default-shape step isn't obvious without a note.